When the env-file step runs the setcatenv tool and that tool writes a lot to stdout and stderr, the call can hang until the 10-second limit expires. It still reports success even if the tool timed out or failed. It should finish promptly for chatty tools and return false unless the tool actually completed successfully.

Right now the helper starts the tool and calls WaitForExit(10000) without checking the result. Only after that does it call ReadToEnd on StandardOutput and then StandardError, and then it returns true no matter what. If the tool fills either redirected pipe, it blocks on the write, so the wait uses up the full ten seconds. A tool that is still running, or one that exits with an error code, is still reported as success even though it probably never wrote the env file. I could keep the synchronous reads and just move them before the wait. That would still deadlock when stderr fills while stdout is being drained.

So I want to read both streams asynchronously with OutputDataReceived and ErrorDataReceived, still echoing each line to the console. I'll return false when the timed wait expires. After that I'll call the parameterless WaitForExit so the async readers flush, and return ExitCode == 0. Disposing the Process with using also helps. The test rewrites setcatenv.exe as a shell script that sends about 200000 bytes to stderr and then to stdout. It should pin down that CreateOrMergeEnvTextForV6 finishes within 8 seconds and returns true.